When a slot session ends by pressing cash in, a later slot coin collected from the tray should open the slot machine again, the same as the first one did. This needs a test. Other test classes also need to start a returning player's table with extra saved values, such as a saved skill, so they can check things the screen cannot show.

The tray test for special coins collects one slot coin and checks that the slot machine screen shows up. It never ends that session, so it cannot catch a slot machine that stays closed after a cash in. I want the test to run the first session to its end: wait about 150 frames, press mcButtonCashIn, give it 90 frames, then collect another COIN_SLOT and expect `<mcSvolSlotMachineClass>` on screen again. The frame counts in the test must leave the machine time to open and close. I still need to find what state in the game is left over after a cash in. It is probably a flag that is only reset on some other exit path, and it has to be fixed separately from the test.

The Table helper is private. It always seeds only ("levelsThreshold", 100). The new rules tests, such as the decimal-comma skill check, need the same returning-player setup plus their own keys. I will make the helper internal and let it take params (key, value) tuples, putting levelsThreshold in front of them. That way every existing caller, which passes nothing, keeps the same save. Prepend needs System.Linq, and I should confirm that this file imports it. I should also check how Save handles a key given twice.